A delayed ad retry can fire after it has become stale. If a newer retry is scheduled, or an ad loads successfully while an earlier retry coroutine is still waiting, the old one still calls LoadAd when its timer runs out. That causes duplicate or needless reloads. Only the most recent pending retry should reload, and a successful load should cancel any retry still waiting.

Right now RetryLoadAfter yields a WaitForSeconds in scaled game time and then calls LoadAd with no conditions. Nothing records whether that coroutine is still the current one. When failures overlap, or a load succeeds during the wait, every waiting coroutine still starts a full reload. The success handler resets retryAttempt to 0 but cannot reach the coroutines already waiting. I could keep the Coroutine handle and call StopCoroutine. A generation counter is simpler, though, and it doesn't depend on how the coroutine was started. So I'll add an int retryToken. Each call to RetryLoadAfter increments it and keeps its own copy, and after the wait it calls LoadAd only if the two still match. The loaded handler also increments retryToken, which voids any pending retry.

The rewarded-ad class in the AdSdk namespace has the same pattern in ReloadAfterDelay and HandleLoaded, so I'll make the same change there. Tests should check three things: two retries scheduled close together produce one LoadAd; a success during the wait produces none; and a single retry still reloads.